After the settings, camera and plant types were reorganised, the occupant rendering code no longer builds. It still uses the old names for the anti-aliasing mode, the top-down camera mode and the plant tree check. Buildings waiting on construction materials should show their construction-site visuals, but the construction check tests the wrong state. The renderer needs to compile against the current types and keep working as before: no-AA sprite variants when anti-aliasing is off, the roof fade in the strategy camera, and trees counting as plot blockers. Without this, nothing that depends on rendering can be built or run.

The renderer still uses names that the shared types no longer have. Every selection, plot, harvesting and priority sprite picks its no-AA variant by comparing GameSettings.Instance.AntiAliasingMode with AntiAliasingMode.None. The settings side now exposes EAntiAliasingMode, with Off as the "no anti-aliasing" value, and it lives in the Assets.Scripts.Settings namespace. The other files touched by the same reorganisation import that namespace too, so I add the using here rather than qualify each comparison. There are about nine of these comparisons across the selection, destruction, harvesting, priority and plot-selection paths, and they all change the same way so the no-AA behaviour stays the same everywhere.

The altitude fade compares the camera mode with CameraMode.Top. That mode is now called Strategy. The condition around it is unchanged: RealY + 5.5f > altitude and camera pitch under 30. So the fade still only applies in the overhead view.

The plot logic decides whether a tile is occupied with occupant.HasFunction(PlantFunction.Tree). That shortcut no longer fits: the tree check now goes through the plant settings, as occupant.Settings.Plant.HasFunction(PlantFilterType.Tree). I use it in all three places: the two add-plot selection loops and the plot colouring that picks PlotOccupiedColor. The check sits after an OR with occupant.Type == OccupantType.Building, so for buildings the plant branch is never evaluated. For anything else that is not a plant, it still needs a look whether Settings.Plant is populated or null. Other filtered occupant types might be affected, so I should check how the equivalent checks were updated elsewhere before relying on it.

The construction-visual branch is where behaviour actually changes. It now accepts Construction, None, CleanConstructionSite and Damaged. None looks wrong for a building that has construction settings. It was probably standing in for the phase where workers haul materials to the site, which StatusSection now calls MaterialGather (it used to be TransportToConstructionSite). I switch None to MaterialGather, so a site waiting on deliveries renders as a construction site. An occupant in state None would then no longer get construction visuals. I need to check which state new placements start in, so freshly placed buildings do not briefly render as finished ones.

RenderOccupants gets the unsafe modifier. Its body probably works with raw occupant pointers now, and the file already dereferences occupants with -> elsewhere, so the method needs an unsafe context to compile. I make only the one method unsafe, not the whole class.

Other systems, such as WorkerSystem, FieldOccupantSystem and the UI sections, are being moved to the same names, so the build only goes green once all of them agree. To test it, I would set AntiAliasingMode to EAntiAliasingMode.Off and confirm the NoAA sprites are chosen for selection, plot, harvesting and priority images. I would check that the roof fade triggers in the strategy camera under 30 degrees pitch. A tree tile inside a customizable plot should colour as occupied. And a building in MaterialGather should draw its construction visuals, just like Construction and CleanConstructionSite.